When a new collection is assigned to the map view's items source, the pins from the previously assigned collection stay on the map alongside the new ones. Assigning a new collection should replace the old item pins, so the map shows only the current items.

In OnItemsSourceChanged, after the null/compatibility check, the handler hands the collection to view.map.ItemsSource and adds each item to view.map.Pins one at a time. Nothing removes pins from the earlier collection, so every reassignment piles new pins on top of stale ones. Clearing Pins entirely would fix the buildup, but it could also wipe pins that other code places on the map directly. The item-driven pins probably carry their item in Tag, so removing only pins whose Tag is non-null targets what this handler produced. Untagged pins, presumably added by hand, stay put.

I snapshot the matching pins with ToList before removing them so the collection isn't changed while I enumerate it, and I bring in System.Linq for Where. The clearing has to happen before ItemsSource is reassigned. I still need to confirm the pins added here really set Tag. If they do not, nothing gets cleared. A test should assign two collections in turn and check that only the second collection's pins remain, and that a manually added untagged pin survives.